The price label's options are being reworked, so the guild-creation dialog's founding-fee call no longer fits. The fee should still show the configured coin amount in a fixed colour, with no plus sign and a normal-sized icon.

Right now CreateGuildDialog prepares m_createPrice with the GUILD_FOUNDING_FEE amount in COINS. It passes a positional false plus the named flags adjustColor: false and withPlus: false, so the colour stays fixed and no plus sign appears. PriceLabel.Prepare's optional flags are being reshaped across callers. BuyMissingResourcesDialog and PerkInfoDialog now use overrideColor, largeIcon and gain, so the old named arguments here probably won't compile any more.

The old adjustColor: false becomes overrideColor: true. The sense is inverted, so I should check in PriceLabel that true really keeps the colour fixed rather than tinting it by the player's balance. withPlus has no direct counterpart. The plus sign now seems tied to gain, which a founding cost isn't, so I leave it at its default. The positional false stays. In BuyMissingResourcesDialog the matching true became largeIcon: true, so this argument probably picks the small icon. A quick check should confirm the fee label shows the configured amount and coin icon, with no plus sign and a colour that doesn't react to the player's coins.